The JSON log helper fails whenever the value passed in does not serialize to a JSON object. Arrays, strings, numbers and booleans all make it throw before anything is logged. It should accept any JSON value and still mask the requested properties wherever they occur.

Right now the helper parses its input into a `JObject`, either from a string that starts with "{" or from `JsonConvert.SerializeObject(obj)`. `JObject.Parse` throws on anything that is not an object. A list of DTOs serializes to an array, and a plain number or string serializes to a primitive, so logging those values blows up instead of producing output. The fix is to parse into `JToken` with `JToken.Parse`, which accepts any JSON value. The variable keeps its name, `jObject`, so the rest of the method can stay as it is.

There is one catch. `Descendants()` exists only on `JContainer`, so the name-matching fallback has to cast. When the value is a primitive there is nothing to search, and an empty sequence is the right result. I also need to check that the path-based lookup above the fallback, probably `SelectToken`/`SelectTokens`, works on `JToken`; it should. Tests should cover three cases: an array of objects whose nested property gets masked, a bare number or string that passes through unchanged without throwing, and an object input that behaves exactly as it does today.